The console service never stops. After Stop is called it keeps prompting and reading lines, and once input reaches its end it logs an error on every pass without end. The console loop should end when Stop is called or when input runs out.

Right now Stop only sets `thread` to null, and Service loops on `while (true)`, so the null reference is never checked. A second problem is that `System.Console.ReadLine` returns null at end of input. That null goes into `commandTarget.OnCommand`, which throws when it tokenizes. The catch logs the exception and the loop starts again, which gives a busy loop full of error logs. I'll make the loop condition `thread != null`, so Stop is checked before each prompt and read. I'll also break as soon as ReadLine returns null, before OnCommand gets the value. Another option is to guard null inside OnCommand, but that would leave the loop running on a closed input.

One limit remains. A ReadLine that is already blocked doesn't return when Stop is called, so the loop only ends after the next line arrives. The stale comments in both places need updating too. A test should feed redirected input that runs out and check that Service returns without logging errors. It should also check that after Stop, no further prompt is written once the pending line has been read.